The nested template classes in the appointment detail and contact detail pages have meaningless names (dn, dm, ct). This makes the code hard to read and the template wiring hard to follow. They should have descriptive names that say what each template builds, with no change in behaviour.

AppuntamentoInDettaglio has two private nested classes. dn builds one referral card: its title, the list of its visits, a separator, and its actions. It is used as the ItemTemplate for ListaImpegnative. dm builds each appointment cell inside that card's list, and dn's loader creates it as the item template loader. DettagliContatto has a similar class, ct, which CaricaContenutoPopup uses to load the popup content. The names are unclear, so readers have to lean on comments such as "referral card (dn)" to know what each one does. I'll rename them ImpegnativaCardTemplate, AppuntamentoCellTemplate and PasswordPopupContentTemplate.

This is a pure rename. dn and ct are partial classes split across files, so every partial declaration has to change together, along with the constructors and every `new` site. Otherwise the parts stop merging or the build breaks. The parentValues ordering that the card loader documents must stay exactly as it is. The existing UI tests only need to build and pass unchanged.